The grid's item-bound handler creates a new hidden-input, image and checkbox control for each row, then throws each one away straight after by looking up the row's real control. This allocates objects nobody uses and makes the handler look as if it builds controls. The handler should just fetch the row's existing controls, so the code is clearer and does less work per row. Row behaviour must not change.

For edit, normal and alternating items, the handler first declares hdnSubnet, hdnAddressCount, hdnCidrMask, imgSubnet and chkSubnet, each set to a fresh Html control. A few lines later each variable is reassigned from e.Item.FindControl with the same ID. The fresh instances are never added to the page and never read, so they only cost allocations and mislead the reader. I plan to declare each variable at the point where it gets its FindControl result and drop the throwaway constructors. The same shape shows up in the companion grid handlers for the CheckBox, RadioButton, Label and HtmlInputHidden lookups, so I'm cleaning those in step. In the selection loop there, rdbitem and hdnitem are declared outside the loop, so I only remove the dummy `new` calls and leave the declarations where they are.

On edge cases: if a row lacks one of these controls, FindControl returns null either way, because the old placeholder was overwritten before use. A null reference therefore behaves the same as before, and I'm not adding null guards here. The image-name logic that follows, with "ls" or "sa" plus the CIDR mask, reads the same variables, so it should be unaffected. A test worth keeping is a bound grid with a row whose address count is "0" and a /24 row, checking that the image sources are unchanged.